Diagnostic messages from this report dialog still go to the old `Logger` sink. Other parts of the application, such as device communication, connection setup and main-window startup, are moving their messages to the `AuditTrail.IxveLixLog` log. The report dialog's interval and alarm-delay traces, and its IO error messages, should land in that same log. That way one place holds the whole sequence of events when someone investigates a session, and the dialog's entries do not end up in a separate file that nobody checks.

When this dialog writes the batch report, it converts the store interval and the alarm delay from minutes to ticks. It builds a `DateTime` from the tick count only to format it with `Constants.INTERVAL_FORMAT`. It logs both the raw tick count and the formatted string through `Logger.Log`. The `IOException` handler around the report writing also sends `ie.Message` to `Logger.Log`. The rest of the codebase is switching these calls to `AuditTrail.IxveLixLog.WriteMsg`. If this dialog is left alone, its messages stay split off from the new log.

I keep this a plain call-for-call swap. The message text, the tick arithmetic, the `StoreInterval` assignment and the HTML written to `printWriter` all stay exactly as they are. The only thing that changes is where the text is sent. I could fix the misleading label, because the alarm-delay trace reuses "Interval In the Report Dialog". I could also merge the duplicated conversion. I leave both alone so the log output can be compared directly with what the old sink produced. It is also tempting to add a wrapper or to redirect `Logger.Log` itself. I reject that because the other files call `AuditTrail.IxveLixLog.WriteMsg` directly, and matching that keeps things consistent.

I still need to check that `WriteMsg` takes a single string and that this file can reach the `AuditTrail` namespace. I also need to search for any remaining `Logger` calls in this file. A test should produce a report with a known interval and alarm delay. It should confirm that the HTML cells are unchanged and that the four trace lines appear in the audit-trail log. It should also force an `IOException` during writing and check that the message is logged there without escaping the dialog.